Choosing a schedule that has no matching entry in the assembled schedule-file offset list throws a null reference error instead of loading. Such schedules should open normally, using the default offset time from settings, so users can view schedules that lack their own offset.

Right now the code looks up the offset entry with FirstOrDefault on _assembleScheduleFileOffsetList, matching _name against _operationgScheduleName, and then reads _offset straight off the result. If no entry matches, FirstOrDefault returns null and the ._offset access throws before DateTime.TryParse ever runs. That is the crash. I could wrap the whole thing in a try/catch, or skip the offset branch when nothing matches. But skipping would leave _lastCheckTime and _nowOffsetTime unset for that schedule, and the following ViewScheduleList step depends on _nowOffsetTime to find the next event.

So I will keep the lookup result in a local and null-check it. When it is missing, I fall back to Settings.Offset so the same parse path runs. If that string does not parse either, TryParse just returns false, which is already how an unparseable per-schedule offset behaves. A test should cover a schedule with no offset entry: it must not throw, and _nowOffsetTime should equal the parsed Settings.Offset.